Library search does nothing today: any attempt to search a peak's spectrum against the configured libraries, or to load a library, fails with a "not implemented" error. Searching should actually work, returning the best-matching library entries. A library that the user has just added spectra to should be picked up without restarting. Each entry should carry its library's priority, so that hits can be ranked sensibly.

Right now ReloadLibrariesIfNeeded takes the file names from LibraryDefinitionList.FromCache(). It drops the cached libraries whose names are no longer listed and loads the new ones through LoadLibrary, but LoadLibrary and DoSearch both just throw NotImplementedException. I'm moving the real reading and ranking into the other part of the partial class. Here I remove the stubs and the NotYet message, and fix the reload so it fits that code. Two gaps need closing. First, a library whose file is rewritten in place keeps the same name, so a name-only comparison never reloads it. AppendLibrary writes to these files, so I also evict any cached library that IsChanged reports as modified, comparing the write time and length recorded at load. Second, definitions with a blank FileName should be skipped rather than used as keys.

After loading, I copy each definition's Priority onto its entries, because DoSearch breaks ties by LibraryPriority. I do this on every reload, not only for newly loaded libraries, so a priority edited in the definitions takes effect. Tests should check three things: appending to a file makes the next reload return the new entry, a removed definition drops its entries, and the priorities follow the definitions.